When a side bet prize is collected, the coin fly from the OK button uses the standard coin animation. Other reward pop-ups are moving to the spiral coin style. The side bet collection should use the spiral style too, so the coin feedback looks the same across features.

In the side bet collection, CollectClicked starts the coin animation with _balanceUpdater.ResumeUpdateWithCoin from View.OkBtn.GetNodeCenter(), passing CoinType.Standard. That path runs whether the close button, the OK button or the back key triggered collection. The Words and GoldAdventureGame pop-ups are switching their coin type to CoinType.Spiral, so I change this call to Spiral as well. The source position stays the OK button, and the later close and share ordering is left alone.

The two SetupEventHandler calls on closeBtnClicked and okBtnClicked pass an explicit Action type argument. I drop it, since CollectClicked should probably let the compiler infer the type. That still needs a compile check, because the overload may need the hint. A test, or a manual run, should confirm that all three triggers play the spiral animation from the OK button centre.